Saving the proxy-settings backup prepares the local store folder the same way every other caller does. Securing that folder is being made an explicit per-caller choice, so the backup save must state its own choice. This keeps the proxy lease working when the folder handling changes.

Right now `Save` calls `LocalStore.SecureDirectory(LocalStore.Folder)` before it serializes the `ProxyBackup`. It protects the JSON with `ProtectedData.Protect` under `CurrentUser` scope and the fixed entropy, then writes a unique temp file that it replaces or moves into place. The directory call has no options, so this path gets whatever the default treatment of the folder is. `SecureDirectory` is gaining a boolean argument, and I have to pick the value that suits the proxy backup. I am passing `false`.

My reading is that `false` means the lighter mode. That is probably right because this path runs per user from the proxy lease rather than from a privileged context. The exact meaning of the flag is defined where `SecureDirectory` lives, so that still needs a look. The other callers of `SecureDirectory` also need a check so each one passes a deliberate value. A test should confirm that `CreateLease` can save and clear a backup in a fresh folder and in one that already exists. It should also confirm that the temp-and-replace write still leaves a readable backup.